A game run in the player host can't behave as it does in the Unity editor. Features that only work in the editor, such as saving a level's puzzle order from the Main scene, therefore can't be exercised outside the Editor scene. I want `--platform editor`, which runs the game as in the editor on this machine. I also want the screen buttons the host builds to be Unity UI buttons, as the real screens' are, so that clicks behave and sound as in the game.

Right now `ParsePlatform` accepts only android, webgl, iphone, webplayer and other. `Application.isEditor` is true only when the scene is "Editor", so a Main-scene run always looks like a player build. Editor-only paths like `menu SaveAsPuzzle` probably can't succeed there. I want "editor" to map to `RuntimePlatform.LinuxEditor`, and `isEditor` to be true for the Editor scene or that platform. I could add a separate flag, but the platform value already says what `Application.platform` reports, so deriving `isEditor` from it keeps one setting. The Editor scene still forces `WindowsEditor` as its platform, and the platform's doc comment, the error message and the usage line in the entry point all need to name the new value.

The other gap is in the scene builder. Its `Button` helper makes a tk2d item with a `tk2dOnClickBinding` and a `tk2dTextMesh` label. Because of that, the click command calls both `tk2dUIItem.Click` and `Button.Click` on each target. I'll make `UiButton` return the object it builds, have `Button` reuse it, and label it with a `Text`. Then the click command only has to click the `Button` component. I still need to check which other screens depend on tk2d click bindings before dropping that path.

Tests should pin several things. With the editor platform, dragging two cells and saving the puzzle writes a new `puzzleCellsIndexes` both to the pack and to `levels-1.json` under the save directory. Loading the puzzle afterwards restores that order. Opening a level and then reaching the shop each log exactly two click sounds. The Editor-scene part swap should also be checked on several cells, not just the first.